The cloud rules code no longer agrees with the shared game enums it relies on. Shot origin checks, the event rules defaults, the out-of-bounds rule mapping, the weather source forced onto event play and the fallback round format all refer to values by names the core library does not use, so the cloud code cannot build against it. A round with a typed-in shot must still be refused for ranking. Event play must still force the organiser's chosen conditions onto a copy of the player's settings. Cloud play and ranking cannot work until this is fixed.

Right now the ranking judge refuses a round when any shot is null or its origin is not ShotOrigin.Measured. The second shot loop skips null shots and refuses on the same origin test, explaining with ShotEntryVerdict.NotMeasured. OutOfBoundsRulesFor maps versions at or above PropertyLineRulesVersion to OutOfBoundsRules.Measured and older ones to Season. EventRules defaults firmness to Firmness.Medium. The method that builds a player's event settings clones them, sets the weather to WeatherSource.RandomDaily and copies in the event's wind, sky and day time. It replaces any format where players don't play their own ball with RoundFormat.Individual. None of these names match the members the core enums use now, which is why it doesn't compile.

The fix is to point each reference at the member that carries the intended meaning. Shot origin becomes ShotOrigin.Monitor, since a launch-monitor shot is the only measured kind. Property-line versions map to OutOfBoundsRules.PropertyLine and older ones to MapOutline. Firmness defaults to Normal and the fallback format is StrokePlay. Weather is the one that needs thought. Setting it to a random daily source while also writing the event's own wind, sky and day time makes no sense. WeatherSource.Chosen is what makes the copied conditions take effect, so I'll use that rather than look for a closer spelling. The second shot loop should explain its refusal with ShotEntryVerdict.SyntheticNotAllowed. That is probably the verdict the shared entry policy now gives a non-monitor shot, but I still need to check that its wording matches the code clients see.

I'll keep the behaviour otherwise alone. Judge still counts a null shot as not measured, and the other loop still skips it. A round with no shots list still skips the check. The pin fallback and the rules-version tests don't change. Defaults like the gimme distance, which matches RoundIntegrity.MaxRankedGimmeMeters, stay as they are.

This isn't confined to this file. The code that builds tour-week rules from a conditions string uses WindLevel.Windy, Firmness.Medium and PinChoice.RouletteWheel, and those need the same treatment: Strong, Normal and Daily. After that I'll search the rest of the cloud project for any remaining old member names.

For tests, I want a round whose shots all come from the monitor to post, count as ranked and come back as a duplicate when resent. Its replay should read back with the carry intact. The same round with one shot switched to ShotOrigin.Manual should be turned away with the "shot_not_measured" code. Friend visibility of rounds and tour-week start and ranking are worth covering alongside, because they run through these same rules.